The import-history screen (WF_LichSuNhap, opened by the admin) has no UI tests. It needs tests showing that each kind of product change made by an employee appears on its own tab, and that choosing a day with no history shows nothing. Today, getting to a state with history means repeating the product-entry steps that live only inside the product-entry tests.

The shared test base class already has helpers for opening the program, logging in, pressing buttons and waiting for a form. The sequence that logs in as "nhanvien" with "123456", presses bntProduct_Information and waits for WF_NhapSanPham is written inline in the NhapSanPhamTests constructor. The method that fills cbbName_Product, tbAmount_of_Product and tbPrice is a private instance method of that class and reads its nhapSanPham field. A history test class has to do the same steps first and then log in as admin, so it cannot reach either one.

I am moving both into the base class as protected static helpers. MoSanPham returns the opened product form. Nhap takes the form as a parameter because a static helper cannot read an instance field. Every Nhap call in NhapSanPhamTests then gains the form argument. Its constructor now calls MoSanPham after writing the product file. It also creates the data directory itself, since it no longer opens the program before writing the file. The new history tests should check that each action (add, add amount, change price, change amount, remove) appears exactly once on the right tab. They should also check that moving the date back a day empties the list.